The device list view data access does not line up with the rest of the data-access layer after the parameter and reader helpers were reorganized. The imported-device lookup still builds its selector list through a method on the controller. The view loaders, which fetch views by folder id or view id and scan the dynamic views that may contain a device, still use the old reader name. The code should build and behave as before against the current helper and reader surface, with no change to query results.

Today the imported-device path calls controller.CreateListParams with the device array, the "@selectors" name and getDeviceIdBySelectorSql. It does this only when BaseUnlimitedHelper.IsWithinParameterLimit allows it, then passes the builder's Query and ParametersArray to ctrl.Select. Three other places hand DeviceListReader.ReadViewModels to controller.Select: the lookup by folder id, the lookup by view id (with FirstOrDefault), and the query for all dynamic views in the device-membership scan. The wider cleanup gives these helpers names that say what they do. The address book now uses CreateGroupListParams for groups, and user management now uses LoginListParams for logins. The account queries turn their expression-bodied properties into methods. In this file the list-parameter builder probably belongs in BaseDbParamsHelper, and the reader is ReadViews.

I plan to call BaseDbParamsHelper.CreateListParams and pass the controller explicitly, not keep an extension or instance method on the controller. That puts this list-parameter building in a shared helper, which makes the move more than a rename. The limit check and the else branch stay as they are, so large imports still take the other path. For the readers, I only swap the delegate. The queries, parameters and the FirstOrDefault on the single-view lookup do not change. I still need to confirm that ReadViews has the same row-to-view mapping and return type that ReadViewModels had, because the callers iterate the result as views.

Other callers of the old controller method and of ReadViewModels across the project need the same update, or the build breaks. Tests should check that the imported-device lookup returns the same existing devices when the count is within the parameter limit. They should also check that views loaded by folder id and by view id come back with the same fields, and that the dynamic-view scan still finds views containing a given device.